On the customer info screen, blocking or unblocking a customer may leave a different customer shown afterwards, most likely when address ids and customer ids no longer line up. The screen should keep showing the same customer through both the block and the unblock. We need a test that catches this if it comes back.

The current C5 test creates one customer on an otherwise fresh database, blocks them, unblocks them through MainButtonCommand "unblock", and checks only the IsBlocked flag in the table and on SelectedCustomer. On a fresh database a customer's id and their address id probably come out the same. So if the screen reselects the customer after a block or unblock using the wrong id, such as an address id in place of CustomerId, it still lands on the right row and the test passes. The reselection logic after block and unblock probably needs a look to confirm it matches on CustomerId.

To expose the problem, I create an earlier customer, "Early", and save a second CustomerDetail address for them through SaveCustomerDetail. That pushes the address ids ahead of the customer ids before "Stone" is created. I then assert that SelectedCustomer.CustomerId still equals Stone's id both after BlockCustomer and after the unblock has taken effect. I rename the test to say the customer stays shown.